The screen decides "where focus belongs" in two places: the fallback search for something to select, and recording the last selected element. Each spells the rule out separately and slightly differently. Both should follow one rule: the canvas group if present, otherwise the screen's root.

Today the fallback search picks its root by comparing m_CanvasGroup with Unity's != null and otherwise taking m_Root.Ref()?.gameObject, then calls Ref() on the result. The last-selected capture uses m_CanvasGroup.Ref()?.gameObject ?? m_Root instead. That is the same intent written two ways. The second form passes m_Root through without Ref(), and the two checks treat a destroyed canvas group through different null paths. If someone later changes one rule, the other will silently drift. I want a single private property, documented as "focus stays within the canvas group, or the screen's root without one", and both call sites reading from it.

I'm basing it on the fallback search's form because it already runs everything through Ref(). A shared helper method would work too, but a property reads naturally at both sites. This is a behaviour-preserving cleanup apart from the null handling, which now matches in both places. The neighbouring files get similar tidying, removing unused accessors and LINQ. A test should check that with a canvas group, a selection outside it is not stored as m_LastSelected. Without a canvas group, a selection under the root should be stored. The fallback search should draw from the same subtree.